The chart-type handler for the blood glucose chart has misleading variable names. The series built for the "میله ای" (bar) option is named `columnSeries`, and the one built for the "ستونی" (column) option is named `barSeries`. This is the reverse of what each one draws. The data-marker label handler also uses a misspelled, run-together local name. Anyone reading or changing this code can easily edit the wrong chart type. The names should match what each variable actually holds. What users see on the chart must not change.

In the `switch` over the selected chart type, two branches are nearly identical. Both create a `ColumnSeries`, bind `ItemsSource` to "BloodGlucoses", set `XBindingPath` to "TestDate.LocalDateTime" and `YBindingPath` to "Value", enable animation and tooltips, and place data markers outside. The "میله ای" branch also sets `IsTransposed = true`, which draws the columns horizontally as bars, and the comment there says so. Yet that branch names its local `columnSeries`. The "ستونی" branch draws ordinary vertical columns but names its local `barSeries`. The names are swapped relative to what each branch renders. That is a real trap for the next edit, because someone searching for the bar setup will land in the column branch.

The fix is simply to swap the names. The transposed series becomes `barSeries` and the plain one becomes `columnSeries`. I'm keeping the type as `ColumnSeries` in both places, because transposing a column series is how the bar look is produced here. I also considered pulling the shared setup into a helper that takes a transpose flag. That would remove the duplication, but it changes the structure of the method, and the goal here is only readability. So I'm leaving that for a separate change.

One C# detail shapes how I do this. All sections of a `switch` share one declaration scope. I can't rename one branch's local to `columnSeries` while the other branch still declares a local with that name. Both branches have to be renamed in the same edit, or it won't compile. Every use within each branch must follow its declaration, including the final `BloodGlucoseChart.Series.Add` call. The other branches use `splineSeries` and `lineSeries`, so there is no collision with them. The existing comment about transposing being "the only difference from the later ColumnSeries case" still reads correctly after the swap.

In `Series_DataMarkerLabelCreated`, the local `bindabledatamarkelabel` is misspelled and hard to read. I'll rename it to `dataMarkerLabel`. It is only used to assign `LabelStyle`. The background color is still read from `e.DataMarkerLabel` directly, and that stays the same. It is the same object, so behavior doesn't change.

Nothing else should need to change, since these are locals. I'd still search the file for any stray reference to the old names. A test should confirm that behavior is identical. Selecting "میله ای" should add a single `ColumnSeries` with `IsTransposed` true. Selecting "ستونی" should add one with `IsTransposed` false. Both should use the same binding paths and data-marker position.